The chapter map carousel misbehaves at its edges. With nine chapters, a page that sits four pages from the view centre is pushed to the opposite end and immediately qualifies to be pushed back, so it can jump back and forth instead of staying put. Pages should wrap only when they are beyond the half-count, keeping the carousel stable in both directions.

The wrapping loop in LevelView truncates each page's offset from viewCenterX to whole pages and compares it with half the chapter count from LevelInfoManager.GetGameChapters(). Today it moves a page when distance is at least that half-count, or at most its negative. With nine chapters the half-count is 4, and a shift is nine page widths. A page at about 4.3 pages to one side truncates to 4 and is moved, landing near -4.7, which truncates to -4. That matches the opposite inclusive test, so the page is probably moved straight back the next time the loop runs. The two inclusive bounds overlap once the shift is applied, and that overlap is the fault.

I am making both comparisons strict, so only pages more than four pages away wrap. A page at five or more lands at -4 or closer and stays. I am rewording the comment to say "more than". For an even count the strict test probably still wraps correctly, but that is worth checking. A test should place a page exactly four pages to one side and confirm it stays put across repeated updates. A page five pages out should wrap once and then stay.